Every polyhedron command class in the Polyhedra namespace names its three drawing paths differently. In this one they are Modo_Registrar, Modo_Tocar and PintarIcosaedro. Elsewhere they are names like TC_Cubo/TC_Octaedro/TC_Poliedro or TRecTetra/TRecHexa/TRecOcta, which point to the wrong solid or say nothing about what the method does. Anyone reading or keeping several commands side by side has to learn each set again. The three output modes (edge lines, surface, cut solid) should read the same in every command, with comments that match.

Today the dispatcher here switches on tCara. The case "i" calls Modo_Registrar, which writes the 30 edges as separate lines in one transaction. The case "c" calls Modo_Tocar, which builds a surface. Any other value works out nAncho, nLargo and nAlto from lstTempVértices and calls PintarIcosaedro, which cuts a box with ten planes. The names give no hint of these roles. "Registrar" and "Tocar" read like mode verbs, and "Icosaedro" names one specific solid. The sibling commands have the same three roles under their own unrelated names, so moving between files means relearning each set.

I'll rename the three methods in this file to DrawEdges, DrawSurface and DrawSolid to match the roles, and do the same in the other command classes. I'm keeping the per-class signatures as they are, rather than pulling out a shared base class or interface. The DrawSolid parameters differ between classes (here it takes three dimensions, the vertex list and a rotation), so a common abstraction would mean touching behaviour and not just names. The methods are private, so no outside caller should break. A quick search for the old names is still worth doing.

Comments that name these methods must follow the rename. Here, the note about the jig angle nMovimiento says PintarIcosaedro uses it again, and that should now say DrawSolid. Another file has comments about CreateCube and CreateCubeTriangles staying in step with shared formulas and edge lists. Those are exactly the warnings that become misleading if left stale. Nothing in the behaviour changes, so a build plus one run of each mode (edges, surface, solid) per command is enough to confirm it.